When the transport combat log is refreshed with fewer entries than it showed before, the leftover rows from the earlier, longer list stay visible and show outdated combat results. After each refresh the log should show exactly the current entries and nothing else.

The refresh loop goes over log_message.log_list and, for each index, reuses an existing TransportCombatLogItem from scrol_infomation or creates one with NewElement, keyed by the index as a string. It fills in the result text and renames the object by timestamp. Nothing ever touches elements whose index is at or beyond the new list's Count. If an earlier refresh built more rows, those rows keep their old content, and Reposition still lays them out. Destroying and rebuilding the elements would throw away the pooling the code already uses, so I'd rather hide the extras.

After the loop, I walk upward from log_list.Count and look up each index with GetElement. I deactivate each element found and stop at the first null, which assumes the keys stay contiguous as they are created. Because a reused element may have been hidden in an earlier refresh, each element must be made active again when it is filled. I still need to check that Reposition skips inactive children, or hiding alone won't close the gaps. A test should load a longer log, then a shorter one, and confirm that only the shorter count of rows is visible. It should then load a longer log again and confirm the hidden rows come back.